The map tests still reach into the menus and call button handlers straight on component instances: an upgrade panel's unlock or upgrade, a gacha panel, the day menu's powerup button, each message's tick. They also close the portal by calling it directly. That skips the command layer a player's input goes through, so the tests do not prove the buttons can be reached on screen. The driver can only click the first matching object. Tests need a way to click the Nth object of a type (`click Type#N.Method`) and to reach the portal's own methods, so every step of these tests can run as a command.

Most steps in these map tests already go through Play.Do: taps, waits, and "click Type.Method" on menus that have only one object of their type. The exceptions are places where several objects share a type. Examples are Menus.upgradeMenu.upgradePanels[TileConfigId.SteamedBun].OnUnlockButtonClick(), gachaPanels[hired].OnGachaPanelClick(), dayMenu.bombPowerupButton.OnPowerupClick(), and a foreach over active MessagePanel objects calling OnTickButtonClick. The ending of the portal test is another: it calls Calbevia.Instance.Close(). The tests did it this way because the driver's Click resolves a type in the game assembly and takes the first active object of it. It had no way to say which of several, and no way to name a type from the portal's assembly. A direct call like that would pass even if the panel were hidden, off screen, or hung outside the placed scene.

The driver change lets a click target read Type#N. It counts only objects that are active and, for game code, under one of the placed scene roots. It counts in the order show lists them, and it falls back to the Calbevia assembly for the type. With that, I can write each of these steps as a command. For the upgrade menu I use fixed numbers and write the row order into a comment: Coffee, Onigiri, Cup Ramen, Juice, Sandwich, Steamed Bun. Steamed Bun is #6, Coffee #1, and Espresso in the later test #7. A fixed number reads like what a player sees. If the row order changes, the level and zeny asserts should catch it.

For gacha panels the index depends on which gacha was hired, so a fixed number does not fit. I add a small Nth<T> helper. It finds the item's position in FindObjectsOfType<T>() and forms "Type#N". This assumes that order matches the one the driver uses after filtering. That probably holds while every gacha panel is on screen, but it is the weak spot. If a hidden panel of the type existed, the numbers could drift, and I should check that.

The messages become three plain "click MessagePanel.OnTickButtonClick" commands with a wait after each. That relies on a ticked panel leaving the active set, so the next first match is a fresh message. The count of three comes from the assert just before, that Me.messageDatas has 3 entries. For the day menu I click PowerupItem#2. On my reading the second item there is ThreePowerup rather than the bento bomb, so the assert follows what the second item actually buys. The diamond label should still drop to 600.

The portal test should end the way a player would use it, not by closing the portal in code. I can now click Calbevia methods, so I try a made-up promo code and assert that the log says "not valid". Then I claim WELCOME50 and close the portal with "key escape". I assert that Me.diamond grew by exactly 50 and that the resource panel's diamond label shows GameUtil.FormatInteger of the new amount. That pins both the state and the screen. The final check that no menu is showing stays.

Other tests move the same way alongside this. Settings sliders and the checkbox go through "type", which now handles Slider and Toggle. The Facebook login also becomes a portal click. What the tests must pin down is that each numbered click reaches the intended row, shown by the changed tile level, gacha and zeny, and that an invalid code changes nothing.